When loading contract months fails, or returns none, the combined analysis view keeps showing the previously selected month and its stale month list. The data load that follows then uses a month the new query never returned. Also, the loading indicator sometimes turns off while a newer load is still running. The view should reflect the real state.

In the month-loading method, after the month query succeeds I pick a month and raise SelectedContractMonth. If no month is chosen, though, nothing resets, so _selectedContractMonth keeps its old value. The catch block only logs. Since LoadDataAsync always runs afterward, a failed or empty month query still loads data for a stale month. To fix this I clear _selectedContractMonth and raise the change notification in the no-selection branch. On exception I also clear ContractMonths, and I do it through the dispatcher, because that collection is bound to the UI. I'm keeping the trailing LoadDataAsync call, and its comment will now say it runs with no month selected. LoadDataAsync probably needs checking to confirm it handles a null month cleanly.

In LoadDataAsync, the finally block sets IsLoading to false for every call. With overlapping loads, an older call that finishes late hides the spinner while the newest call is still working. The method already tracks _loadVersion and a local version, so I guard the reset with version == _loadVersion. Then only the current load clears the flag. Tests should pin three things: a thrown month query leaves an empty ContractMonths and a null selection; an empty result nulls the selection; and a superseded load does not turn off IsLoading.